Menu items built from the XML module definitions behave wrongly. The "快捷键" shortcut gets overwritten by the "快捷键图标" value, so keyboard shortcuts such as Ctrl+P for 系统 → 工程 don't come through. The "目标框" rule is also backwards: only "选项卡" should open a tab, and everything else should open a dialog. Both need fixing so menus work as configured.

In the menu builder, epMenu.ShortKey is read from "快捷键" and then, after the two binding attributes are read, reassigned from "快捷键图标". Whatever shortcut was configured is lost, and it is empty whenever the icon attribute is absent. The shortcut-icon value needs its own field on the menu entity, ShortKeyIcon, so the two stop colliding. The target test is also inverted. The comment says "选项卡" gives blank, but the code sets FormTarget.tab for every value that is not "选项卡". That includes a missing attribute, so it is backwards from what the attribute name means.

I'll flip the condition to an exact equality with "选项卡", so missing or other values fall through to blank, and rewrite the comment to match. In the test, I'll assert that 系统 → 工程 ends up with Keys.Control | Keys.P as its ShortcutKeys. I'll also correct the test comment: "选项卡" opens a tab once, and anything else or nothing opens a dialog titled with the module name. The existing dialog and tab-count assertions probably still hold, but they need a look against the example XML.